The zoom test still pinches by hand-feeding raw two-finger touches, while the app's "pinch" command only drives the TouchKit recogniser. So the scripted pinch is not the same gesture the test relies on. The My Sets removal step also holds the whole shelf rather than the set's button. Tests should use the scripted commands and target the real controls.

Right now the theme-grid test sets two Moved touches by hand, steps the host, clears touches and steps again, all to bump zoomLevel to 4. The "pinch" command in the app driver calls only TouchKit.SimulatePinch and then runs for a short time. Code that reads Input touches directly never sees that. I'm making the driver's pinch do both. It feeds Began, Moved and Ended touch frames for two fingers set around the screen centre, then runs the recogniser pinch. With that in place the test can just say "pinch in". I want the test to go through the same command a script would use, not keep its own touch recipe, so both paths get covered. The assertion that zoomLevel becomes 4 stays as it is.

Now that the layout gives MySets a real size, holding "MySets/Shelf(Clone)" is probably too coarse. The long press belongs on the product's CategoryButton(Clone) under Products. The test should then still reach RemoveSetButton and end with only "30102" registered.